On the Excel tab, clicking the change button with no sheet loaded, or after coming back to the tab, can still apply the fields to cards from a sheet loaded on an earlier visit. Changes should only go to a freshly loaded sheet. With nothing loaded, the user should get a message and nothing should change.

Btn_ExcelDegis_Click reads the Excel-tab fields (cmb_degisdosyadurumu_EXCEL, cmb_icradairesi_EXCEL, dp_kapanistarhi_EXCEL and so on) and applies the non-empty ones to the cards in ExcelKartlar. It never checks whether that list holds anything. besinci switches to the tab with HepsiniGizle, ClearAll and konum = 5, but leaves ExcelKartlar as it was. So if the user leaves the tab and comes back, the old sheet's cards are still there, and one click applies the new field values to them.

I will clear ExcelKartlar in besinci after the early return, so each visit starts with no sheet. I will also make the button handler return early with the existing "Bu filtreye ait kart bulunmamaktadır." message when the list is null or empty. The guard covers both null and Count == 0, so an empty sheet is handled too. Tests should check that clicking without a load changes nothing, and that after leaving and re-entering the tab a new load is needed before any change is made.